The configuration-read routine in the WT901C485 configurator uses the generic names `list` and `list2` for its two register collections. A reader cannot tell which holds the full set of registers to read and which holds the filtered start addresses. Related configurators, including the WT931 and HWT9073 controls, are moving to a shared naming for the same two roles. This one should match them, so the routines can be compared side by side and maintained together. Its behaviour must stay exactly as it is.

The routine first builds a byte list of register addresses and sorts it. It then walks that list to build a ushort list that keeps the first entry and any later entry more than 3 above the last one kept. After pausing auto-read, it loops over the byte list itself, not the filtered one. For each entry it calls `RemoveKey` with the two-digit hex form and `ReadReg` with a dot-padded "Read configuration" status. With names like `list` and `list2`, it is hard to see which collection the read loop uses.

I am renaming `list` to `readRegList` and `list2` to `regAddrList`. This matches the names the WT931 and HWT9073485 configurators are taking for the same roles. The HWT9073CAN control also takes `readRegList`. I am keeping this to a rename only, with no restructuring. The sibling routines differ in detail: this one uses the +3 test, the CAN one uses +2, and the one here reads from the full list. Folding them into a shared helper would hide those differences. Every reference has to change together: the sort, the filter loop, the `RemoveKey` call and the `ReadReg` call.

One thing still needs a separate look. Here the filtered list is built but never read afterwards, while the WT931 and HWT9073485 routines iterate over their filtered list. The rename makes that easier to see, but it does not change it. A test should confirm that the sequence of `RemoveKey` keys and `ReadReg` addresses and status texts is the same before and after the rename.